The web client's alerts and events-archive grids always open with the client's default columns, even for users who have arranged those grids in the desktop client. The settings endpoint that serves grid columns returns nothing because the web side assumes the database holds no grid layout for it. But the desktop client does save each user's grid layouts in the database. The web client should show the columns the signed-in user saved, in that order and with that visibility. A grid the user never arranged should keep the default columns.

Today the handler for QueryGridSettings ignores the request and returns an empty Response, so both the Alerts and EventsArchive lists are empty. The client then falls back to its defaults. The class comment says the database has no grid layout for the web client. That is only half true: the desktop client stores its layouts per user in oik_uiitem, keyed by ownerid and an id such as 'AlertsGridSettings' or 'ArchEventsGridSettings', with the layout as XML in xml1. Reading those rows is the cheapest way to give the web grids the user's arrangement.

I'll inject IUserService to get the current user and that user's infrastructure, open the OIK SQL connection, and use Dapper to fetch both rows in one query. I cast xml1 to text so it comes back as a plain string, then put the rows in a dictionary by id. Each layout is a Grid element with Column children carrying UniqueName, DisplayIndex and IsVisible. I parse it with XElement and map it to Response.Dto. If IsVisible is missing I treat the column as visible, and a missing DisplayIndex becomes 0. A null or empty xml gives an empty list, which keeps the current "use defaults" behaviour for that grid. Other attributes, such as Width, I ignore. I update the summary comment to match.

A test should insert an ArchEventsGridSettings row for the operator's owner id and call /api/settings/grid. It should check that "al" is empty, and that the first "ev" entry has the saved UniqueName, visibility and index. Afterwards it should remove the row. I still need to confirm that the operator account's user id matches the ownerid the test inserts.